The connection profile list in the data source configuration dialog is hard to follow. The boolean that the ItemCheck handler consults is named as if it records a user click, yet its own comment says it is set while the code itself changes check marks, which is the opposite. The same file also casts ListViewItem.Text to string in many places and uses throwaway locals when starting the service restart thread. I want this code read-clean, with the flag's name matching what it means, and the dialog behaving exactly as it does today.

Today the form keeps a private boolean, lvDataSourceClicked, documented as being true while the code changes check marks so that lvDataSource_ItemCheck can tell those changes from user clicks. It is reset to false at the start of refreshDataSource. It is set to true around checking the first item when the list falls back to that item as the default. It is also set to true inside ItemCheck itself, before the loop that unchecks every other checked item, and reset to false afterwards. The guard at the top of ItemCheck reads the flag negated: it forces an item back to Checked only when it is the sole checked item and the flag is false. Under the name "Clicked", that condition reads as "block the uncheck when the user did not click", which inverts the real logic and is the main reason the handler is confusing.

The fix I want is purely a rename to lvDataSourceCheckedByCode, so the guard reads naturally as "block unless the code is doing it". I prefer a rename over rewriting the mechanism, for example detaching the ItemCheck handler during programmatic changes. That would alter the re-entrancy behaviour the comments describe: each temp.Checked = false in the loop raises ItemCheck again, and those nested calls must pass the guard. The flag already handles that correctly, so I keep the flag and only fix its name. Every assignment and the one read all have to change together. A missed reference would either fail to compile or, if a stale field lingered, silently break the guard.

The other noise is the (string) casts on li.Text and on lvDataSource.Items[e.Index].Text. ListViewItem.Text is already a string, so the casts do nothing. They appear in the delete and set-default paths, in the toolbar switch cases for edit, delete and set default, and in ItemCheck. Dropping them does not change overload resolution for DeleteElement or UpdateElement, because the argument type is the same. The lookup code2DataSource[li.Text] still passes a string key. The cast to DataSourceInfo on its result stays, because the indexer probably returns object. I should confirm the collection's type before relying on that.

The service restart builds a ThreadStart in a local only to pass it to the Thread constructor once. Inlining it into new Thread(new ThreadStart(Para.ThreadRestartService)) keeps the same delegate and the same unjoined Start, so closing the dialog still does not wait for the restart. Nearby forms have the same patterns: the separate ThreadStart local, and a DataSourceInfo that is newly constructed and then immediately overwritten by CollectConnectionInfo. I am tidying those alongside this file so the style stays consistent. None of this touches the data-source BO calls or when IsChanged is set.

Edge cases are all about keeping behaviour identical. refreshDataSource must still clear the flag on entry, so a leftover true cannot let a user uncheck the last default. The flag must still be set before the unchecking loop in ItemCheck and cleared after it. If an exception escapes inside that loop, the catch shows a message and the flag may stay true until the next refresh. That is how it works now, and the rename leaves it as is.

A test should pin down three things. First, a user cannot uncheck the only checked item. Second, checking another item makes it the sole checked item, writes it through UpdateElement, updates txtDefault and sets IsChanged. Third, refreshDataSource, when it falls back to the first item, ends with that item checked and saved as the default. Deleting the current default should still pass true to DeleteElement and rebuild the list.